The helper that renews the node licence in tests, the way the licence source does, only exists on the panel dialogue fixture. Any test that starts the server in some other way has to build that whole fixture, or copy the helper, just to get a renewal. Examples are tests that run the OPC server object as the OPC host does. I want the renewal available to any test in the project, given only the port the server listens on. The existing panel-licence test should keep working as it does today.

Today `RenewLicence` is an instance method on the nested dialogue fixture. That fixture also owns `Panel`, `Fsi` and the `Listener`, and its `Dispose` stops the panel and shuts down the server. The method reads only `FsiPort` from the instance. It creates its own `FsiTests.Peer` as node 30 on a free port aimed at that port, sends an `OPCControlDtg` carrying the renewal control, asserts the send succeeds, and destroys the peer. Nothing else from the fixture is involved. Tying it to the instance is therefore an accident of where it was first needed, not a real dependency.

One option is to leave it on the fixture and add an overload. Another is to make it static inside the nested class. Either way callers would still reach into a type that exists to set up a panel dialogue. I'd rather lift it to the outer test class as an `internal static` method that takes the port as a parameter. That way the port is the only thing a caller must supply, and the fixture stays limited to setup and teardown. The body stays the same, with `FsiPort` swapped for the parameter. The one existing call in the licence test becomes `RenewLicence(dialogue.FsiPort)`. I still need to search the project for any other callers of the instance form.

The source, destination and logical node address in the datagram stay fixed as they are now. A test that runs the server with different settings should probably check that those values still suit it before relying on the helper. For verification, the existing test is the one to keep green. Before renewal, the detector state sent by the panel must not show up within the timeout. After calling the helper, the licence item must read `SILS_Good` and a fresh detector state must come through.